Tags from the tidy engine are placed from our own seat block instead of the anchor the engine chose. When a clump has several members, the tag can hang off the wrong block or the wrong point. Tags should be laid from the engine's chosen member and anchor point.

Right now, for each seat index I look up the tidy result by "t"+i and take the seat straight from seats[i].Key, with its clump in seats[i].Value. That seat is whatever block we picked when seating. The engine, though, reports its own choice in TidyTag: AnchorId names the member it anchored on, and Anchor gives the point. We ignore both, so in multi-member clumps the planned tag carries the wrong Owner/Pid and the wrong position.

I'll keep this local and not rework the seating. When the clump is non-null and AnchorId is set, I search c.Members for the member whose Owner matches it, case-insensitively. If none matches, I keep the original seat. Either way I build a fresh BlockInfo with P = fr.From(tt.Anchor) and copy Owner, Pid, Vk, Hull and Rect across. I copy rather than assign P because the member objects are probably shared and shouldn't be mutated.

This holds for single blocks with no clump too: they still get the engine's point. A test should cover a two-member clump where the engine anchors the second member. It should confirm the tag uses that member's Owner and the converted anchor point, and that the clump's members are left unchanged.